The login form leaks registry handles. Each time it loads or saves its settings, the handles it opens under HKCU\Software are never released. A form that stays open for a long time, or is opened repeatedly, builds these up, and the same pattern appears in other forms and the grid. The login flow also closes the form with DialogResult.OK even on the path that ends by showing the form again, so the caller can treat the login as accepted when the user is still on the dialog. Both should behave correctly.

In Logowanie_Load and SaveSettings, the code opens HKCU\Software and keeps the result in currentKey. It then overwrites that same variable with the per-application subkey under "Telvotia\\" plus the application name. The reference to the Software key is lost at that point and never closed. The subkey itself is never closed either, so each load and save leaves two open handles until the garbage collector finalizes them. I want separate variables: softwareKey for the parent and currentKey for the per-application key. The parent can be closed as soon as the child is obtained, because the child handle does not depend on it. The child is closed once the last GetValue or SetValue is done. I am writing these as explicit Close calls rather than using blocks, to match how the sibling form base class and the grid are being reworked. The catch is that an exception thrown between opening and closing still leaks the handle. That is the same as today, so it is no regression.

SaveSettings still uses OpenSubKey for the per-application key. That returns null if the key is missing, which is why the existing comment says Logowanie_Load has to run first. I keep that assumption here and leave the comment in place, since the load uses CreateSubKey and is what guarantees the key exists.

The other problem sits in the handler above Logowanie_Load. After an if whose inner branch ends with this.Show(), the code sets DialogResult to OK and calls Close() unconditionally. That runs even on the path where the form has just been shown again. The form therefore closes with OK, probably before the user has really logged in. Those two lines belong in an else, so they run only when the preceding condition is false. The re-show path then leaves the dialog open and its result unset.

For tests, I would pin two things. First, loading and then saving settings round-trips the server, database, auth type and user values through the registry. Second, the path that re-shows the form does not produce DialogResult.OK. The registry part is the easiest to cover, in the same spirit as the grid test that deletes and recreates a Telvotia subkey.